The doc comments in the swim reach rules, and in the related swim rules, keep pointing readers to numbered sections of a design document, such as "(DESIGN 11.103)" or "(DESIGN 11.103, 12.4)". A reader of the code cannot follow these references, and they clutter sentences that already explain themselves. The comments should read cleanly without any design-section citations, while still saying everything they say today about costs, budgets, penalties and the return trip. No behavior, constant value or public surface should change. This is a documentation-only cleanup.

Today the XML summaries on SwimReachRules tag almost every member with a design-document section. That covers the class summary, SwimCostWeight, RefusedSkipSeconds, StandPathBudget, DryAlternativeBudget, ExtraCost, ReturnEncumbered and the per-source trip summary. The SwimReachTexts summary carries "(DESIGN 11.103, 12.4)". The sibling SwimRules class does the same with 11.5, 11.102 and 11.103. None of these numbers mean anything inside the source. They send the reader somewhere else and often split a sentence in an awkward place, as in "What a swim meter costs against a walk meter (DESIGN 11.103). Swimming is…".

The fix is to delete each citation and rejoin the sentence around it. I considered swapping the tags for a single note at the top of the class. That would keep the same unreachable pointer alive in a new place, so I am not doing it. Each summary already states the rule it documents. SwimCostWeight is 3 and only weighs the two routes against each other. WaitPenaltyMeters is paid only when the water is bad. RefusedSkipSeconds of 30 exists so the same refusal is not worked again every few seconds. StandPathBudget of 6 is a budget, not a guard. So dropping the citation loses no information.

The cases that need care are where a citation sat at a line end or a closing tag. For DryAlternativeBudget and ExtraCost the sentence now ends with a period and the closing </summary> drops onto its own line. That is still well-formed XML documentation. In the SwimReachTexts summary I keep the "(SwimReachRules.DescribeRu)" parenthetical, because that is a real code reference and not a design citation. Only the trailing design reference goes. I also leave the inline comment in ExtraCost about twice the swum meters as it is. It carries no citation and explains the arithmetic.

Nothing else in the code depends on these comments. All constants, signatures and bodies stay exactly as they are: SwimCostWeight 3f, WaitPenaltyMeters 20f, RefusedSkipSeconds 30f, StandPathBudget 6, DryAlternativeBudget 4. SwimRules gets the same treatment in step, so the two files read consistently. A quick search for other "DESIGN" tags in the project probably turns up more, and those still need a look.

No behavioral test applies, since no logic moves. The useful checks are that the project still builds without XML-doc warnings from the reshaped summaries. The existing tests for ExtraCost, ReturnEncumbered and the reach evaluation should also pass unchanged, which pins down that nothing but comments was touched.